The app-server connection API uses meaningless parameter names, valueA and valueB, on Set_Appserver and on the ServiceWrapper constructor. Callers cannot tell which argument is the server's host and port and which is the service path, so it is easy to swap them. The names should say what each argument is, in the project's usual naming style. Behaviour must not change.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to KactusDiscovery.ServiceWrapper. That class builds net.tcp://{first}/{second}. So the first argument is the server's host and port and the second is the service path. Nothing in the names says so, and InicializaServer replays the saved pair on reconnect, so a swapped pair keeps being reused. I'll rename the parameters to pStServidor and pStServicio, which matches the p-prefixed style already used in ProgramLogin and Generic. The backing fields become g_servidor and g_servicio. The rename has to reach the IKNmRicts interface declaration, the class implementation, the reconnect path in InicializaServer, and the ServiceWrapper constructor plus its doc comment so everything describes the endpoint the same way. I'm keeping the order and types the same instead of adding a settings object or splitting host and port. Callers pass these positionally, and this is meant to be a pure rename.

Edge cases are limited. Since the interface carries a Guid, COM consumers are probably unaffected, because they bind by position. Any C# callers using named arguments valueA: or valueB: would break, so I still need to search for those. A test should only confirm that Set_Appserver followed by a reconnect still targets net.tcp://server/service built from the same two arguments, in the same order.